The boss-floor test only checks that the Baron is not the last monster to die, using a fragile death-order list. It should directly confirm that killing the boss alone does not end the floor, and that the floor ends only once the minions are also dead.

Right now the test fights until ResultShown(). On each tick it collects the monsters it sees into _seen and appends newly dead ones to _deaths. It then asserts that the last entry is not a Baron. That is an indirect claim. It depends on the order of death detection across ticks, and it never states the real rule, which is that a dead boss with living minions must not show the result. If several monsters die in the same tick, Except over a HashSet gives no meaningful order, so the assertion could be accidental.

I'll swap the list for a small local See helper. It still records every monster seen, but stops the fight on whatever condition I pass in. First I fight until _boss.IsDead() and assert ResultShown() is false. Then I fight on until ResultShown(). The existing checks on bossDead, all monsters dead and the minions' exp paid once stay in place and still rely on _seen. That is why See has to keep unioning monsters in both phases.